Several pedestrian and traffic behaviours go wrong, and some of them throw errors. A fallen pedestrian's body comes back early if the player leaves the optimiser's range and then returns. A pedestrian that is already active when the scene loads does not set off along its path. A knocked-down simple walker comes back lying over or away from its path. A walker whose exit node leads nowhere, or that has no node nearby, misbehaves instead of waiting or standing still. A car reaching a dead end stays on the road. Each of these should be fixed and covered by tests.

The optimiser hides a pedestrian when the player is more than 60 units away, but only if its `on` flag is set. A body that has fallen and been hidden by its own timer still has `on` set. So a trip out of range clears `on` on a body that is already inactive, and the optimiser probably treats it as an ordinary culled pedestrian and shows it again once the player comes back. The fix is to count only bodies that are currently active, so a hidden body comes back only through its respawn. In the existing respawn test I send the player to 300 units away for two seconds and then move it back. I shorten the later wait from 230 to 228 seconds so the total time before the `activeSelf` asserts stays the same.

`PeopleAI`'s enable handler re-issues `points[indexStart]` when the state is Forw or Back. On the first enable, which runs before Start, `points` is not filled yet. I guard this with `myTransform`, which Start sets, so the first enable leaves the destination to Start. The new test builds a pedestrian with only `path` assigned and activates it at load. It then asserts that the agent's destination is the first path point, (40, 0, 0).

When a `PeopleAISimple` walker regenerates, it resets health, speed and `isKinematic`, but it keeps whatever pose the physics push left it in. It should go back to `vPosCur`, which stops updating while the walker is down, and face `vTarget`. The test pushes a walker, checks that it is hidden after 3 seconds and back after 5 more, and then for three seconds checks that x stays at -20 and `up.y` is 1. To avoid copying the scene setup, I pull the walker setup from the pacing test into a `Walker()` helper. That test now sets speed 5 itself, since the new test doesn't want a speed.

For `AI`, `FindStartNode` falls back to the walker's own object when no tagged node is within 5 units. The walker then targets its own position, and `LookRotation` of a zero vector is meaningless. I'd rather have it return null and have the update return early when no node is found, so the walker stands. Separately, the draw loop in `FindNewNode` indexes `possibleNodes` without checking its length. A node with no neighbours hits `Random.Range(0,0)` and indexes an empty array. Adding a length check lets that node yield null, and the existing fallback to `tempNode` applies. To steer the train-waiting case from a test, `trTrain4` has to be public. The test puts the train far away and asserts the passenger hasn't moved from its start. Then it moves the train close and asserts the passenger ends within 1 unit of the exit node. It also asserts that a stray with no node nearby stays at (60, 0, 60) and that the log contains "curNode==NULL". I still need to check where that message is written.

`CarAI` hides a car at a dead end only when `dontBackTrack` is set. Without it, the same empty-array indexing probably throws. The dead-end rule should hold either way. The test builds a two-node lane and empties the second node's links. It asserts that within 5 seconds the car is inactive and has got past z = 20.

The waypoint container's gizmo drawing also dereferences waypoints that may have been destroyed, including the first and last ones used for the closing line. I'll skip null entries there. It only matters in the editor, but it's the same kind of stale reference. Every new test ends with `AssertNoExceptions`, so the thrown errors fail the tests as well as the wrong behaviour.